Starting a level with a booster selected should produce exactly one "attempts" record and one "helper" record per used booster, with the right level and cost, and giving up should log a "moves" fail. The level dialog's own start logging gets in the way of this.

Right now, when Play is pressed in LevelDialog, the code calls Apply on each PreLevelBoosterManager (colorBoxBooster, addMovesBooster, starBombBooster). It collects every non-null Booster into a list and passes that list to StatsController.Instance.log_level_start(levelID, used). The level start then gets recorded in the dialog, before the level scene has loaded. It probably also gets recorded again wherever the level actually begins, which would give duplicate "attempts" rows. I want a single recording point, so the dialog should just apply the boosters and discard the return value. The call and the list should go. I'm assuming the logging already happens, or now happens, in the level startup path. That needs a check so a start isn't left unlogged entirely.

The test should start a guest with colorbox at 0 and the booster level set to 3. It taps the map icon, the ColorBoxBooster toggle and PlayButton, then waits for LevelScene to init. Then it asserts exactly one "attempts" record with level_id 3. It also asserts one "helper" record for colorbox with currencyCost equal to coinsPrice, afterPurchase false and level_id 3. After DoLevelFinish, there should be a single "fail_reason" with fail_id "moves".